Several camera enum values have drifted from what they actually mean. The sync mode that lets the user pick a master camera is named after one specific camera model and shutter polarity, even though it now describes master/slave synchronisation in general. Several supported-feature flags also use vague or inconsistent names, such as a "Shutter" flag that gates a millisecond shutter value or a "Calibration" flag that gates loading a thermal calibration file. This makes the code that builds camera info and applies sync settings hard to read and easy to get wrong. The values should be renamed to say what they really control, with no change in behaviour.

In the sync-settings method, `hasNewMaster` is true only when `camSyncParams.Mode` equals `CameraSyncMode.PhantomWithPositiveShutter`. The comment above it says the master is only changed in that mode, and only in groups that contain the requested master. The mode really means "one camera drives the others", so I am renaming it to `MasterSlave`. The enum itself is defined elsewhere, so I am renaming it there and updating the check and the comment here to match. The comparison stays the same: exactly one mode allows a new master, and the group filtering is untouched.

The camera-info code further down does the same kind of thing with `CameraSupportedFeature`. It tests `SupportedFeaturesWhenOpen.HasFlag(...)` before copying each value except `RequestedFps`. Some of the flag names say little about the value they gate. `MappedTemperatureRange` gates `ShownTemperatures`. `Calibration` gates `UsedCalibrationFilePath`, which means loading a thermal calibration file. `AtmosphereTemperature` gates the air temperature. `Shutter` gates `ShutterMs`. `Gain` gates `GainIso`. I am renaming these to `ShownTemperatures`, `LoadThermalCalibration`, `AirTemperature`, `ShutterMs` and `GainIso`, so each check reads as "copy this value if this value is supported". `AmbientTemperature`, `Emissivity` and `AutoShutter` already read fine and stay as they are. The `ThermalCameraInfo.AtmosphereTemperature` property keeps its name, because this task is about the flags, not the info model. I could have added aliases or `[Obsolete]` members so old names keep compiling. But that leaves two names for one bit, which is exactly the confusion I want to remove, so I am doing a straight rename.

The biggest risk is that these names may be persisted or sent across a boundary by name. Settings files, serialized `CameraSyncMode` values, or any UI or localization keys built from enum names would break silently on load. I still need to check how `SystemSettings` and the sync parameters are stored. If they are stored by name, I need a mapping or migration for the old strings. If they are stored as integers, the underlying numeric values must not change. In either case the rename must not reorder members or change flag bit values. Every other user of these members, such as camera drivers declaring their supported features and UI code offering sync modes, also has to be updated. The compiler should find those.

For tests, I want to pin three things. First, `hasNewMaster` is true for the master/slave mode and false for every other mode. Second, each renamed flag still gates exactly the same info field as before, so a camera that reports only `ShutterMs` gets `ShutterMs` and not `GainIso`. Third, a settings value saved before the rename still loads to the same mode and feature set.